The user-management view model no longer builds. The shared enums it depends on have been renamed. These cover tree item types, edit status, query match types, user lock states, user types and role operation codes, and this class still uses the old member names. The screen should behave exactly as before under the new vocabulary. That means locking and unlocking, password reset for ordinary accounts, group create and rename, status and name search, domain-node restrictions, and the alarm-subscription permission. This matters because the whole user module cannot compile or ship until this class follows the renamed enums.

This view model still refers to members that no longer exist. It uses TreeItemType.DomainItem and TreeItemType.Group, EditStatusType.Add, QueryType.Equal and QueryType.Like, UserStatusType.Lock, Pwd_Lock and Unlock, UserType.Normal, and RoleOperationCode.CloudPriority_310014. The sibling view models are moving to the new names. They use TreeItemType.Domain and UserGroup, EditStatusType.Modify, QueryType.Exact, UserType.DomainUser and GeneralUser, UserStatusType.Activate, and operation codes such as OR_MANAGER_USER and OR_MANAGER_OUT_DOMAIN. This class has to follow or the module does not compile.

I'm treating this as a pure rename, with no behaviour change. I map DomainItem to Domain and Group to UserGroup. The domain-node checks in CanRenameBarButton, CanDeleteBarButton, the new-user and new-group CanExecute methods, the selected-domain getter and the multi-select check then keep their meaning. EditStatusType.Add becomes New in three places: the check in CommitEdit, NewGroup and GroupRename. Those three must move together. If only the setter or only the check changed, new-group naming and renames would silently stop saving. The group view model elsewhere uses Modify for its own flow, so here I pick New only because that member replaces Add. Add was this class's value, and I don't merge the two flows.

The search conditions change QueryType.Equal to Exact on every Status field and Like to Fuzzy on LoginName and UserName. The status values are still built with ((int)...Value).ToString() or the literal "1". Those casts depend on the underlying status enum's numeric values, not on QueryType names, so they stay as they are. For lock state, Lock becomes AdminLocked, Pwd_Lock becomes LoginFailedLocked and Unlock becomes Activate. The add-user view model now creates new users with State Activate where it used Normal before. So Activate seems to be the single "usable" state. The toggle in the lock command keeps its shape. An Activate user asks to lock and becomes AdminLocked. An AdminLocked or LoginFailedLocked user asks to unlock and becomes Activate. Any other state asks nothing. UserType.Normal becomes GeneralUser in both password-reset checks.

The riskiest mapping is CloudPriority_310014 to OR_ALARM_HANDLE for IsHaveAlarmPriority. The name no longer shows the code, so I still need to check that the new member carries the same operation code value. If it doesn't, alarm subscription would quietly appear or vanish for users. The same check applies to the Status values that get sent. The comments near these spots still use the old names (CloudPriority_310014, Add, Lock/Pwd_Lock, Normal). They stay understandable, but they could confuse the next reader, and I note them for a follow-up.

Nothing else in this class should need changing. The wider rename also touches imports, the tree's check action and level computation in other files, which are handled there. After the rename I'll build the whole module, because any leftover old-name reference elsewhere shows up only as a compile error.

Tests should pin down several behaviours. The lock button label reads "unlock" for both locked states and "lock" otherwise. The lock command moves Activate to AdminLocked and either locked state back to Activate. Password reset is allowed only for GeneralUser. Rename and delete stay disabled on Domain nodes, and new-group stays limited by maxGroupLevel for UserGroup nodes. CommitEdit saves only when EditStatus is New. Search conditions send Exact for Status and Fuzzy for LoginName and UserName. IsHaveAlarmPriority turns true only when OR_ALARM_HANDLE is in the operation code list.